The attribute compute queue is sized and scanned with a hard-coded attribute count, 10562. Other parts of attribute computation repeat the same kind of literal, and there the parameter-to-attribute mapping is also written out as raw numbers. If the attribute enumeration grows or shrinks, the queue can end up too short, so that queuing goes out of bounds, or too long, so that the scans are wrong. The queue bounds should follow the real attribute count automatically.

Today the constructor builds one successor array per dataset, from eOffline up to eNumOnOffIdx, each with 10562 entries, and fills every slot with noAttribute. CheckQueueLength loops over the same 10562 slots per dataset and counts the ones that are not noAttribute. The comment already says the slots are indexed by attribute number, so the length must match the size of eAttributeIdx. The literal only happens to match today. Nothing ties it to the enum, so after regenerating or editing the attribute list the array can silently fall out of step.

I will take the bound from the enum itself, the _COUNT member of DeviceDriver.Types.eAttributeIdx cast to int, and use it for the allocation, the fill loop and the counting loop. Then all three always agree. I could keep a local constant instead, but that just moves the magic number. The sibling code in the compute setup is switching its 10562 loops to AttributeSum, and its parameter loop to iAttributeIdx.ParamCount and ParamIdx2ValueAttrIdx in place of the raw 2063 and the offset 5216. I still need to check whether _COUNT and AttributeSum give the same value, because if they differ the queue and those loops would disagree again.

Edge cases: _COUNT has to be one past the last real attribute, and noAttribute probably lies outside the slot range. A test should build the queue and assert its length equals _COUNT for every dataset. It should also check that CheckQueueLength returns 0 right after construction, and that it counts a queued entry at the highest attribute index.